The test host builds a Login and MainMenu scene that differs from the real one in ways that make tests and screen dumps misleading. The login inputs and buttons (correoIn2020, passwordIn2020, the login buttons, the user name) and the main menu's email, password, login and register all sit directly under their script's object rather than inside their panels. So hiding a panel leaves its fields on screen. Opening the main menu hides the whole Login object, which is not what the app does. The modules' arrow buttons have no scroll bar to move. Panels show up blank in dumps. The hosted scene should match the real layout.

Right now Fill walks the public fields of a script and creates each referenced object under the script's own gameObject. For most fields that is correct. But in the real scene, Login's correoIn2020, passwordIn2020 and buttonLoginFirstTime live inside panelLogin, and buttonLogginLogged and userNameLastName live inside loginLogged. MainMenu's email, password, login and register live inside formObj. The flattening means that when Login or MainMenu toggles those panels, the fields stay visible and interactable. A test can then pass on behaviour the real app would not allow. I'll keep a small table keyed by "Script.field" that names the panel field whose object should be the parent. For each field, Fill looks up that panel through reflection on the script and uses it as the parent, falling back to script.gameObject. A table is more honest than guessing from names, because nothing in the field names says which panel they belong to.

One edge case is ordering. The parent panel's value is read from the script while the loop runs, so panelLogin, loginLogged and formObj must already be filled before their children are reached. The panels are probably declared earlier in Login and MainMenu, but I want to confirm that. Otherwise GetValue returns null and the cast gives a null parent.

OpenMainMenu currently deactivates LoginObject. The real flow, once a licence is granted, leaves Login alive and only hides panelLogin and seleccionLicencia before showing the main menu. That matters because other code probably still reaches through the Login component, and because a dump should show what the user would see. I'll hide just those two panels instead. The method stays a test-and-try entry point only, since no licence can be obtained in this host.

The main menu's scroll arrows move a scroll bar that does not exist in the hosted scene today. So I'll put a Scrollbar on the scrollModulos child of the main menu object. The screen dump in the other file learns to print a Scrollbar as its value with two decimals. I'll also split the Image handling in the builder. Plain GameObject fields, which are panels or pictures, get an Image carrying a blank Sprite named after the object, so the dump can say which image is there. Buttons and input fields keep their unnamed Image. The dump now prints the sprite name and the colour only when each differs from the default.

Tests should pin down a few things. After Fill, correoIn2020 sits under panelLogin and email sits under formObj. Deactivating panelLogin removes the login fields from the dump. After OpenMainMenu, the Login object is still active while panelLogin and seleccionLicencia are not. The dump shows a "[barra …]" line for scrollModulos, and the arrow buttons change that value.